The comments in the in-process job test classes refer to behaviours by job numbers, for example "Jobs 28-46", "Jobs 42, 43" or "job 51", and one of them also cites a section of flow.md. A reader of the test cannot tell what those numbers mean without the outside list. The comments should describe what each test covers in plain words so they still make sense when that numbering changes or is not to hand.

The class header in the raid tests says "Jobs 28-46 (raids, combat, replays and visits)". Two test comments say "Jobs 42, 43" and "Jobs 43 and 46 from the friends list". The sibling classes have the same habit: the replay/visit, PvE, session, economy/guild and build tests number their headers and some per-test comments, and the session header cites "flow.md §2". The numbers mean nothing on their own. They also overlap: the raid header claims 28-46, PvE claims 38-43 and replay/visit claims 44-46, so the numbers look like a moving index and not a stable name. I will drop each number and keep the description that already follows it. Where a comment is only numbers, like "Jobs 43 and 46", I will say what is tested: a visit and a test raid.

I will leave the method names such as Job42_... and Job43_46_... alone. Renaming them would change test identities and any filters that select tests by name, which this change should not do. Nothing about behaviour changes, so no new test is needed. Afterwards I should search the remaining test files for leftover "job N" wording so the cleanup is consistent.